Two problems come up around login. When a newer version is available, the update alarm window does not say which version is available. And when login fails with an error, the progress indicator stays on screen behind the error popup. The update window should show the new version, and the progress indicator should close before the error is reported.

When AppData.appNextVersion is not blank, the main window creates an UpdateAlarmWindow, sets its Owner and shows it modally. It never passes the version string, so the dialog cannot display it. I'll call a SetData method on the window with AppData.appNextVersion before ShowDialog. That method lives on the update window, so it probably still has to be added or extended there, along with a label to render the value.

In the login failure branch, the code calls DrawPopupMsg with the error and status codes and ERROR_LOGIN, then returns, but it never hides the progress window. The spinner stays up. The success path probably hides it elsewhere. This code may run off the UI thread, so I'll hide it through Dispatcher.Invoke with ProgressWindow.HideProgressWindow before drawing the popup. A test should confirm that a failed login leaves no progress window visible, and that the update dialog receives the exact version string.